Field area generation has no test for a field big enough to be divided into parcels. A large rectangular field should come out as several parcels, each with its own field data held in the mesh's vertex colours. Every parcel vertex should stay within the field's outline. Divider geometry should run between the parcels, and any trees or divider bushes should stand inside the field, allowing for their scatter. Without this coverage, regressions in parcelling could slip through unnoticed.

The test class already covers hedge trees and checks their positions against the hedge line. It uses helpers: Markup for map setup, Area<T> for building an area from a shape, Trees() for tree parameters, Placed for collecting placed trees, Inside for point-in-range checks, and an errors list gathered during generation. Field parcelling is the part still unpinned. When a FieldArea is large enough it should be split, and I want a test that fails if it stops splitting, if it spills outside its shape, or if its dividers or vegetation go missing or wander.

I build a 1000 by 600 rectangle centred at the origin with MakeRectangle, then give it FieldAreaParameters. Those carry placeholder materials for the field, drape and divider slots, plus tree and bush parameters taken from Trees(). I run the aggregator and height-array updates in the same order as the other tests, then call Generate. Each parcel gets its own colour, so I count the distinct RGB triples on the "Field_Mesh" object to count parcels. I assert a range of 4 to 16 rather than an exact number, so changes to the subdivision heuristics don't break the test. For containment I allow a 0.01 tolerance on the vertex bounds to absorb float error, with x checked through Inside and |z| ≤ 300.01.

At least one "Field_DividerMesh" object must have vertices. Bushes along dividers are scattered, so tree positions are allowed bushPathScatter beyond the field's half-extents; a strict bound would fail for no real reason. I also assert that no errors were logged, as the neighbouring tests do.